Every level test class builds its own copy of the scene services. Each one sets up AudioManager clips, GM_Particle effects and a hidden GM_Complete_Level finish box, and each has its own small builders for clips, inactive objects and positioned transforms. Level 7's tests duplicate all of this, and levels 3–5 carry another copy. The copies differ in clip counts and helper names, and each test ends with its own pair of asserts. I want the level tests to share one scene setup and one way of checking that a level finished, so they stay consistent and are easier to read.

Level7Tests derives directly from Scene. In its constructor it makes an AudioManager with six ui clips, seven effect clips and one each of done and hoan_thanh. It adds a GM_Particle with two bare particle objects and a GM_Complete_Level whose boxFinish it keeps in a private `finish` field and hides. It also carries three private statics: Clips(n, seconds) builds named audio clips, P(x, y) makes a positioned transform, and Objs(n, active) makes game objects that default to inactive. The patient's Animator is wired by hand with a one-second first clip. At the end of the full play-through it asserts `finish.activeSelf` and that Host.errors is empty.

The same pattern exists elsewhere. Levels 3–5 have their own Lv345Scene base with Clips(name, n), Objs(name, n, active) and At(x, y), and its own boxFinish. Another file holds a LevelScene with a Services() method, Gos, Pt and Clip(seconds). So there are at least three variants of one idea, and each disagrees slightly about how many clips or particles the services hold. That is fragile: a level script that indexes a clip group past its size works in one test class and throws in another.

I'll make LevelScene the single base and have it build the services in its constructor rather than in a Services() method someone has to remember to call. It should be generous enough for every level: seven clips for ui, effect and done, one each for hoan_thanh, khen and che, and six particle effects registered as "fx/" resources. It exposes `sound` and `boxFinish`, plus AssertCompleted() for the two finishing asserts. The builders are Clip(seconds), Clips(n, seconds), Gos(n, active) with active defaulting to true, Pt, Ts, and Talker(go) for the one-second talking Animator. Folding everything into LevelScene beats keeping Lv345Scene alongside it, because two bases would go on diverging. A per-level setup method would let a class forget it.

The main trap is the default of Gos. Objs defaulted to inactive, but Gos defaults to active. Every help/action array in level 7 (helpItem, mieng_go, go_tren_dia, helpAction, giot_nuoc, help_keo_do_pha_che) was built inactive, so those calls must pass `false` explicitly. The one place that used `Objs(2, true)`, anh_chan_gay, becomes a plain Gos(2). The clip and object names change, and I need to check that nothing in level 7 looks objects up by those names. The patient's AudioSource clip stays two seconds via Clip(2f). The grown clip counts also change what indices the scripts can reach, which should only remove accidental out-of-range failures.

Level 7's own Item<T> helper takes different parameters (tag, body, on) from the base's Item<T> (parent, tag, script, box). The derived one will hide the base's, and that is fine as long as calls resolve to the local version. Its existing call sites use named arguments like `on:` and `body:`, which only the local signature has. Levels 3–5 move to LevelScene too, with Clips(2), Gos and Talker, and their assertions on boxFinish keep working because the base names it the same way. The old LevelScene file loses its copy of the base.

For tests, the level-7 full play-through should still end with the finish box shown and no errors, now through AssertCompleted(). Every other level-7 fact should pass unchanged. That shows the inactive defaults were kept and that the larger service setup disturbs nothing. The level 3–5 tests should pass on the shared base as well.